Input actions in the UI kit are looked up by raw string literals such as "Right", "Left" and "Confirm", each typed again in every menu script. One typo quietly breaks a control with no compiler error. Action names should live in one shared place and be checked at compile time.

In the save slot selection's update loop, _inputService.GetButtonDown is called with the literals "Right", "Left" and "Confirm" to pick the next or previous slot or invoke the current one. The settings dialog, the confirmation dialog and probably other scripts repeat the same strings ("Previous Page", "Next Page", "Up", "Down", "Back"). A misspelt name would compile fine and only fail at runtime, and renaming an action means hunting down every literal.

I'll reference shared constants in Gallenia.SimpleUiKit.Core.Input instead, and add that using here. They are named constants rather than an enum, so the input service keeps taking the string it takes now. The values must match the current literals exactly, including "Previous Page" and "Next Page" with their spaces, or bindings break. That is what a test should check. Control flow and the order of the checks stay as they are. Setting ids are moving to a similar constant holder at the same time.